On the Facility asset-definition screen, a user can blank the Name of the selected definition and then click another node in the tree. The tree moves on as though nothing were wrong, and the user never learns the required field was left empty, or the blank name gets saved. Instead, while the name is empty, the tree should stay on that definition and the Name box should show "Name cannot be empty". Nothing should be saved. Once a name is typed, moving to another node should work again and the new name should be saved.

The editor for asset definitions ties a tree of definitions (treeAssetDefinition) to edit fields such as txtName and txtLongName. Moving the focused node probably saves the current definition and loads the next. Nothing seems to stop that move when Name is empty, so a definition's required name can be left blank without complaint. The fix belongs in the control, not the tree's data: before the focused node changes, check the definition being left. If its name is empty, set the error text on txtName to "Name cannot be empty", cancel the node change and skip the save. If the name is valid, save and move as usual.

I would hook the tree's node-changing event, which can be cancelled, rather than validate after the focus has already moved. Moving back afterwards would make the tree flicker and could save the bad value on the way. Validating only in txtName's own Validating event is not enough either. A test sets focus in code and a user may click the tree without leaving the box cleanly. The check has to run at the point where the tree tries to move. Edge cases: a name of only whitespace probably counts as empty too. The error text should clear once a valid name is entered, so it does not linger on the next definition.

The test should create two definitions of type 6 under Facility and focus the first. It should then blank its name, move the active control to txtLongName and try to focus the second node. The focused node must stay the first, ErrorText must equal "Name cannot be empty", and the database must still hold the old name. Then it sets a new name and moves again. The focused node should be the second, txtName should show the second definition's name, and the first should be stored as renamed. The test reads fields through AmsDatabase.Field, so the private names it uses must stay as they are.